Several text and connection behaviours break on edge cases. A word wider than its shape is not laid out properly, so the rest of the text can go missing. `FormatCharRange` treats its second argument as an end index, not a count. On empty or short text, the editor's cursor keys can fail. Typing several characters moves the cursor only one place, and Delete will not remove the last character. A dashed connection is not centred on its line, and a thickness of zero never finishes. These cases need fixing and regression tests, because they are easy to hit while editing.

Each of these faults sits in the layout, editor, text view or connection style code, so the fix in each place needs a test here that pins the intended behaviour. The wrapping fix should cover one overlong word under centred alignment. "Supercalifragilistic is long" in a 60-wide, 400-tall box fits that. The test should assert two things: every character gets an x position, so `_xs.Count` equals `TextLength`, and every x lies between 0 and 60. When a line overflows, the current wrapping drops the last word and steps back. If the word is the first on its line, that probably loses text or never makes progress. Breaking the word mid-way is what the test should expect.

For `FormatCharRange`, the old loop ran while `from < length`, which makes the second argument an end index, unlike `RemoveCharRange`. I'll format from 2 with a count of 3 using red, then check that the first six paints are black, black, red, red, red, black. That tells a count apart from an end index, since an end index would colour only one character.

The editor test has to exercise short text. It calls `DrawText`, `CursorUp` and `CursorDown` on an empty view first. The cursor normalisation probably gives a negative position there, and the code then indexes `_xs`, so the up and down moves must return early. Typing "abc" should leave the cursor at 3, not 1. After moving left once, Delete has to remove the final "c". The old guard compared against `_xs.Count - 1`, so it refused that deletion. Backspace followed by more cursor movement should leave "a". Redrawing between steps keeps `_xs` in step with the text. The hit-test modulo also needs guarding for a single position.

For the dashed style, the dash rectangle currently runs from half a thickness above the line to a full thickness below it, so the assertion is that Top and Bottom are -2 and 2. Thickness zero makes the loop step zero, so it never ends. A plain call would hang the test run, so I'll run `CreatePath(From, To, 0)` in a task and fail if it hasn't finished within ten seconds.